Some local names in the dock layout code are cryptic, and readers have to trace them to see what they hold. In the panel-sorting lookup, the cached sorted list is called `have`. In `Apply`, the scratch-buffer parameter is a one-letter `w`. Rename them so the code reads clearly at a glance, with no change in behaviour.

In the sorting path, `sorted[index]` is read into a local named `have`. If it is non-null, it is returned straight away. The comment that follows already calls this "the cached list", so `cached` is the name the surrounding text implies. `Apply(KitScreenPlan plan, Work w)` takes a `Work` object whose fields `All`, `Items`, `Shown`, `Hidden` and `Slots` are all cleared and refilled on each pass. They are reusable scratch lists, so `buffers` says what the parameter is, where `w` tells the reader nothing. I'm keeping the type name `Work` as it is. Renaming the type would spread into other code, while a parameter name stays local.

This is a pure rename. Every use of `w` inside `Apply` moves to `buffers`, and the three uses of `have` move to `cached`. The parameter name is probably not used by callers through named arguments, but I'll search to make sure nothing passes `w:` by name. The null check, the early return and the list-clearing order stay exactly as they are. No new test is needed. The existing layout tests should pass unchanged, and that confirms behaviour is the same.